When a material issue has several lines that transfer to different stores, and the stores repeat (for example store N, then F, then N again), the receipt and direct-issue product rows for a repeated store are not saved with that store's own transaction and display serial numbers. They pick up the numbers of whichever store was handled just before. Each product row must carry the same serial numbers as its header. A save must also not fail when the source reference transaction type arrives as null, and per-transaction state must not leak from one transaction into the next.

The save routine keeps an in-memory table, dtCopy, with one row per line-transfer store. On the first line for a store it creates the receipt header and records Rtrnsno, RProdSno, RStrTrnUid and the direct-issue counterparts. On a later line for the same store it finds that row through drDupsTrn and reuses the UID. It also bumps RProdSno and sets iDOIProdsno. It does not restore iTrnSno_to, and it never records or restores iDispSrno_to. Those variables still hold the values from the last store that got a new header. With the sequence N, F, N, F, the second N line gets F's serial numbers but N's UID, so STR_TRN_PROD rows no longer agree with their STR_TRN header.

The cause is that the cache only stores part of the header identity. I'll add a Rdispsrno column and fill it when the row is created. In the duplicate branch I'll restore both iTrnSno_to and iDispSrno_to from the cached row. An alternative is to re-query STR_TRN by RStrTrnUid to fetch the numbers. That is an extra round trip per line, and the table already exists to avoid exactly that. The direct-issue duplicate branch (drDupsTrn1) sets iTrnSno1 from iTrnstore_tr but leaves iDispSrno1 stale. By the time that branch runs, the receipt branch for the same store has already restored iDispSrno_to, so I'll set iDispSrno1 from it. I should confirm that the direct issue really shares the receipt's display serial in this flow. The existing assignment of iTrnSno1 from iTrnstore_tr suggests the two are tied, but that needs a look.

Two smaller defects come along with this. First, HOStock is not cleared at the top of the per-transaction loop, next to sTrnMode, sHlcc and the others. A true value from one transaction probably carries into the next, so I'll reset it with the rest. Second, the PHYISS and PHYRET checks call SRC_REF_TRN_TYPE.ToString(). That throws when the JSON has null there, which aborts the save after the stock rows are built. Coalescing to an empty string before Trim keeps the comparison and simply falls through for null. I'll leave the rest of that block alone.

On edge cases: a store seen once keeps its original path, because its first-line branch only gains the Rdispsrno write and the restores are confined to the duplicate branches. A store that already has a sequence row, such as one starting at 5, must keep its own numbering and not reset or borrow another store's. The Convert.ToInt64 reads of the cached values are safe only because every cached row is now written with both fields. Older code paths that add rows to dtCopy would need checking so that none leaves Rdispsrno as DBNull.

A test should build one issue whose items alternate between two transfer stores, with one store pre-seeded in STR_TRN_SNO. It should assert that the save returns success. It should then count STR_TRN_PROD rows joined to STR_TRN on STR_TRN_UID, where STR_TRN_SNO and DISP_SRNO both match and DISP_SRNO is positive, so that every receipt and direct-issue product row is covered. The existing issue fixture should send SRC_REF_TRN_TYPE as null, so the null path is exercised on every run.